In the document-numbering code, the variable that holds a document's number before renumbering is called `oldsn`, which is cryptic. It should have a descriptive name, so readers can follow why the SymVar comparison uses it, with no change in behaviour.

When a numerical series is found, the method keeps the incoming `document.DocumentNumber` in `oldsn`. It then steps the series until the rebuilt number is unused. Afterwards it compares that saved value with `documentSymbols.SymVar`, so that `LoadSymVar` runs only when the SymVar still matched the original number. The name `oldsn` hides this, and "sn" could be read as "serial number" or "series number". That is misleading right next to `nsLocal`, which is the series. I am renaming it to `oldDocumentNumber`, which says exactly what it holds and makes the SymVar comment line up with the code.

This is a pure rename of a local variable, used in just two places within the same block. Nothing outside this file can reference it, and no logic changes. The existing tests for hand-typed versus generated SymVar behaviour should still pass unchanged, and no new test is needed.